The runtime still uses the old LuaInterface binding, and it needs to run on NLua. After the move, Lua tables that scripts hand to the network code must still serialize the same way. Under NLua, integer numbers such as array indices come through as long instead of double. Today those keys and values would be rejected or cast wrongly, which breaks networked messages sent from scripts.

The table serializer walks a LuaTable using System.Collections.DictionaryEntry. It treats a key as a number only when it is a double, writes that key with a direct (double) cast, and casts any other key to string, which throws for unexpected types. Values follow the same pattern: strings get tag 0, doubles get tag 1 with a (double) unboxing cast, then bools. With NLua, enumerating a LuaTable gives KeyValuePair<object, object>, and Lua integers arrive as long. So array indices 1, 2, 3 would fail the "is double" test and then fail the string cast. Integer values would skip the number branch entirely.

I'll keep the wire format unchanged: number keys and number values are still written as 8-byte doubles with the same tag bytes. I'll widen the checks to double or long and convert with Convert.ToDouble rather than a direct cast, because unboxing a boxed long as double throws. Converting long to double can lose precision for very large integers, but that matches what the format already carries. The same double-or-long handling is needed wherever tables are read, such as the named-value conversion and the recipient id list. The using directives also switch to NLua. A test should round-trip a table with integer array keys and integer values and check that they come out as doubles, with strings and bools unchanged.